The DM2 download handlers report errors using bare numbers such as 1001 and 1003. Anyone reading or maintaining the code can't tell what these mean, and the values can drift apart from the codes the rest of the system uses. The handlers should refer to the shared, named common error codes. The error values returned to callers should stay the same.

Right now the handlers write error codes as literal integers. When the exception is not a CustomException, the error list entry added to result.errList is given 1003. So is genericResp.errorCode in the EditDownload catch block. The input guard in EditDownload throws a CustomException with 1001 when downloadId is null or empty or req is null. The literals mean "unknown exception" and "invalid input", but nothing in the code says so. I'll swap them for COMMON_ERROR_CODES.UNKNOWN_EXCEPTION and COMMON_ERROR_CODES.INVALID_INPUT. This change touches no other file, so those members probably already exist, and I still need to confirm that.

The main thing to check is that those constants really are 1003 and 1001. The wire values must not change, because clients probably branch on them. I also need to check the type of those members. If COMMON_ERROR_CODES is an enum and not a class of int constants, the ternary against ErrorCode and the CustomException constructor would need casts. CustomException's own ErrorCode still passes through unchanged. A test should drive EditDownload with a null request and with a failing dependency, and assert that errorCode comes back as 1001 and 1003 respectively.